The methods in this data-access class that call the remote services are harder to read than they need to be. Each one builds a JSON string, then copies it into a second variable through a null fallback that can never apply. Values are also parked in locals only to be returned on the next line, and one local, the message state, is read from the response and never used. I want these methods tidied so the request and return path reads directly, with exactly the same requests sent and the same values returned.

Two methods here build a JSON request body by string concatenation: one from manv and the base64 data in db, the other from the long list of health-record fields in Body. Each then writes something like var body = @jsonbody ?? "" and passes body to request.AddParameter. A concatenation of string literals and variables in C# never produces null, so the ?? "" fallback never fires. The @ prefix is only a verbatim identifier and changes nothing. After the call, the first method deserializes into ResponseData, copies database64 into dbchukydientu and returns it. The second, on an OK status, copies MSG_TEXT into msgText and MSG_STATE into msgState, returns msgText, and never reads msgState.

My plan is to pass jsonbody and Body straight to AddParameter and to return objData.database64 and responseData.MSG_TEXT directly. Dropping msgState removes a dead read. I am not changing how the bodies are built. Moving to a serializer or an anonymous object would change escaping and possibly field order and whitespace, for example the stray spaces before ,"MAXA_THUONGTRU" and before the closing brace. That risks altering what the remote service receives, which a readability cleanup should not do. I leave the error handling alone as well: the OK-status check, the try/catch around deserialization, and the case where DeserializeObject returns null all behave exactly as they do now.

In a related file, ValidateRemoteCertificate stores the result of policyErrors == SslPolicyErrors.None in isOk before returning it. I give it the same treatment and return the comparison directly, so its result is unchanged. No signatures change, so callers need no updates. It is probably worth a quick search for any other methods in this class that repeat the body/?? "" pattern, so they end up consistent.

Because this is meant to preserve behavior, tests should pin the observable contract. For given inputs, the string handed to AddParameter must be character-for-character what it was before, checked with a stub client or request capture. The first method must still return database64 from the response. On an OK response, the second must still return MSG_TEXT, and non-OK and exception paths must return whatever they returned before. For the certificate callback, a case with SslPolicyErrors.None should return true and any other value should return false.